When the HTML source view is edited so that a quoted attribute value is left unclosed (for example, the meta tag's content quote) and the user switches back to Design, the document should come back the way a browser would read it, body still present, not emptied or broken.

Today the test only swaps "friend" for "customer" in the HTML source view before running find and replace. The editor's round trip from HTML back to Design probably parses the source with its own rules. An unclosed attribute quote then swallows the rest of the markup, so the document comes back without a body. A browser instead recovers from the stray quote and keeps the body. The fix belongs in the parser or conversion path in other files. Those files still need a look to see exactly where the quote is scanned.

In the test, I first assert that the source really contains "utf-8" followed by a quote. That way the edit that removes the closing quote is known to apply. If that assumption stops holding, the test fails loudly instead of passing vacuously. Then I drop the quote alongside the existing replacement and keep the find-and-replace flow unchanged. The later checks, after returning to Design, should pin that the body and its text, including "customer", survive the unclosed quote.